The restore business layer no longer builds against the current shared SOAP and constant types. The simple name `RestoreOptions` is now ambiguous, and the system-state collision check compares against an enum member that is no longer called `Overwrite`. It needs to compile again without changing restore behaviour.

In this file, restoring system state to an alternate location is rejected. A system-state restore whose `RenameOverwrite` is anything other than the overwrite collision action is rejected too. The comparison still names `RestoreCollisionAction.Overwrite`, and the member now appears to be `OVERWRITE_EXISTING`. So I switch the comparison to that name and keep the meaning the same: only overwrite is allowed. I'll still check that no other value in the enum means the same thing.

The bare `RestoreOptions` probably clashes with a type of that name elsewhere, likely `TalviVel.Shared.AgentAPI.SOAP.RestoreOptions` against something in the UI namespaces. I want a local alias inside the namespace block, not a fully qualified name everywhere. That keeps the code readable, and the same alias goes into the sibling restore files such as `UNCRestoreOptions`. A test should confirm that system state with a non-overwrite action still throws `SystemStateCanBeRestoredWithOverwriteCollisionActionOnly`, and that overwrite passes.